The database export code has fallen out of step with the shared object and template model it is built on. The object-type value that marks a section inspection has been renamed. The template view kinds now live in a single enum with list and detail members. The column data types now use "Text" instead of "String" and no longer have image or picture members. The exporter must build against these types again and behave as before. Observation tables must still use the grid view, and other tables the detail view. Image, picture, date and missing data types must still come out as text columns.

Today the exporter decides whether an inspection belongs to a section or a node in three places: the inspection, job and equipment value getters. In each it compares `inspection.Type` with `ObjectType.SECTION` and passes `typeof(SECTION)` or `typeof(NODE)` into `FormatExportedText`. The model now calls that value `ObjectType.SectionOrLateral`, so all three comparisons need the new name. The logic itself does not change: a section or lateral inspection formats against `SECTION`, and anything else formats against `NODE`.

The template view lookup is more involved. It casts `view.Kind` to int and compares it with an int cast of `TemplateViewKinds.Observation` or `TemplateViewKinds.Normal`. That cast was a bridge between two separate enums. Now that `view.Kind` is a `TemplateViewKind`, I can compare it directly with `TemplateViewKind.List` for SECOBS and NODOBS and `TemplateViewKind.Detail` for every other type. A direct comparison is better than keeping the integer cast. The cast would silently depend on the two enums' numeric values lining up, and a typed comparison fails to compile if the names drift again. I am also updating the comment to say that the observation view is the grid, List, and the normal view is Detail.

The column data type mapping changes the most. When `dataType` is DBNull, the method currently returns `TemplateColumnDataType.String`, which has to become `Text`. After that it runs `Enum.Parse` with ignoreCase and then downgrades Image, Picture and Date to String. The enum no longer has Image or Picture members. Parsing a row whose `dataType` is "Image" or "Picture" would therefore throw instead of mapping to text. Such names can probably still turn up in the incoming schema rows. I could add a fallback around the parse, but catching exceptions would also hide genuinely unknown names.

The targeted approach is to read the type name once. If it equals "Image" or "Picture", I return `Text` before parsing. I compare with `StringComparison.OrdinalIgnoreCase` so that these checks accept the same casings that `Enum.Parse(..., true)` already accepts. Date still exists in the enum, so it is parsed and then downgraded to `Text`. Every other name parses exactly as before. The comment explains why these types become text (`FormatExportedText` returns dates via `ToShortDateString` and images as text). It also needs to note that the model lacks image and picture types, so the early check is not mistaken for redundancy.

Beyond this file, other callers of the same model are being updated in step. These include the GIS tools call that is now fully qualified, and the MQ batch code that now uses `BatchOperation.ModifyOrInsert` and the renamed message and progress form. Whether any other code in the exporter still compares against `TemplateColumnDataType.String` or the old view kinds still needs a look. Anything that switches on the returned data type should expect `Text` now.

A test should check that null, "Image", "picture", "DATE" and "Date" data types all map to `Text`. It should also check that an ordinary type name parses to its own member. For view selection, it should confirm that SECOBS and NODOBS pick the List view and that SECTION or NODE pick the Detail view, with null returned when no such view exists. Finally, a section or lateral inspection should format its inspection, job and equipment values against `SECTION`, and a node inspection against `NODE`.